Business classes that describe their table columns and build caption lookups call the shared field manager and resource manager through several different method names: some classes use one name to obtain a column's field info, others use different names for what appears to be the same operation. Localized captions are likewise read through a generic string getter. This inconsistency makes the classes harder to read, copy from and maintain. Every class should describe its fields and fetch its localized captions through one consistent call each, with no change to the columns, types, flags or captions it produces.

Right now this class's LoadFields builds FieldCollection by calling GARRERIAMain.FieldManager.CreateField for its five columns: Timekeeping_type_hs_Id, Timekeeping_type_hs_type, Timekeeping_type_id, Employee_id and SYSDATE, each with a DbType and true as the last argument. Sibling classes do the same job through AddField or Get on the same manager. The lookup table built further down reads captions for CancelProgress and RejectProgress through garreriaMain.ResourceManager.GetString, passing a key made from "_Name_" plus the code and a second Vietnamese text, probably a default. The problem is simply that one operation wears several names, so readers cannot tell whether CreateField, AddField and Get differ.

I am settling on GetFieldInfo for every field-description call and GetLocalizedText for caption lookups, and applying it file by file rather than keeping the old names as aliases, since aliases would leave the ambiguity in place. The arguments stay exactly as they are: the table name, column name, DbType and the boolean flag, including odd forms elsewhere like 1.GetHashCode() != 0 or the *_Len != 0 expressions, which I am not touching. The resource key strings and their second arguments also stay byte-for-byte, including "_Name_" + CancelProgress with "Huỷ" and "_Name_" + RejectProgress with "Từ chối", so captions do not shift.

The rename has to reach every business class that uses the old names, across Hrm_Job, HR, TR and more; whether the manager types still expose the old names, and whether anything else calls them, still needs a look so nothing is left half-converted. A test should pin down that LoadFields yields the same ordered column names, DbTypes and flag values as before, and that the super-type lookup still holds two rows keyed by CancelProgress and RejectProgress, with captions equal to what the resource manager returned under the old call.